The doc comments in this control, and in the other UI and model classes, do not follow our comment style. Method summaries are squeezed onto one line, while properties, events, delegates and fields each carry their own one-line summary that largely repeats the member's name. The code should match the house convention: method summaries laid out over several lines, as the class summaries already are, and no one-line summaries on the simpler members. No behaviour should change. This matters so that these files read the same as the rest of the code and reviews stop flagging the style.

Right now every public member of EmbeddedNavigatorControler has a compact one-line summary: the DocumentCompleteHandler and ClosingHandler delegates, the documentComplete, closing, button1Clicked and CancelarTPV events, and the Control, Localization, Url, GetParameters, PostParameters, CancelButtonVisible and BrowserTimeOut properties. The methods show() and hide() use the same one-line form. The class summary above them already uses the expanded layout, with the opening tag, text and closing tag on separate lines. So the file mixes two styles, and the member comments mostly restate the names.

I am applying the convention mechanically. Method summaries move to the three-line form and keep their wording, so "Shows the screen." and "Hides the screen unless a closing handler cancels." stay as they are. The one-line summaries on delegates, events and properties go. I could instead expand those to three lines as well, which would be the more uniform choice. But the convention, as the other files I'm touching show, keeps doc comments for types and methods only. Expanding a dozen name-restating comments would triple their size and add no content. Some of them do carry real hints, such as PostParameters taking "" to post nothing, or BrowserTimeOut meaning the last page did not load within the time-out. That knowledge now lives only in the code, which I accept as part of following the convention.

The same treatment goes into the splash screen, the module-selection controller, the cart controller and the Product model. There I drop the field, event and property summaries and expand the method ones. The enum member summary in the selection module also goes, and so does the summary on the splash's Visible property. I should check whether any project builds with XML documentation output and warnings treated as errors. If it does, removing summaries from public members could raise missing-comment warnings and break the build. That still needs a look in the project settings.

Nothing executable changes, so there is no behaviour to pin down with a unit test. The check is that the solution still compiles cleanly, with no new warnings if documentation generation is on. Reading the touched files should also show the expanded layout on every remaining method summary and no leftover one-line summaries on properties or events.